In LoadingTooltips, the guard flag `canCall` and the coroutine `CallFunctionAtRandomIntervals` have names that don't say what they do, so readers have to trace the code to follow the loading logic. The same vague names appear in sibling scripts. Rename them to describe their purpose, with no change in behavior.

Today LoadingTooltips shows one tip in Start, then starts a coroutine called CallFunctionAtRandomIntervals that keeps pulling tooltips. Later, a private bool called canCall is flipped to true the first time teleport.Load() is about to run, so the load happens only once. Neither name says what it is for. canCall reads as permission that has already been given, when the flag really means the load has started. I'll rename them to PullTooltipsAtRandomIntervals and isLoading, and update the StartCoroutine call and the comment that names the flag.

This is a pure rename, so the condition, the assignment and the single call to Load stay the same. Both identifiers are private, and the coroutine is started by method reference, not by a string. Probably nothing outside this class refers to them, but a project-wide search is worth doing. The dialogue script's identically named coroutine, EnableDisableMenu's m_EnableDisable, and WavUtility's subchunk2Start get the same treatment for consistency. A test only needs to confirm that Load still fires exactly once.